When a drop-off scan returns an eATN or a shipping ticket instead of package details, the app still treats it as a list of scanned packages. That result is mishandled. It should be processed the same way a print-label (eATN) scan result is, so drop-off works with those codes.

In the activity-result switch, ACTION_DROP_OFF, ACTION_PICK_UP and ACTION_INVENTORY share one case. It casts scannedPackageList to a List<ScanDetails> and passes it to HandleScanDetailsReturn with that method's own flow numbers: 3 for drop-off, 2 for pickup, 4 otherwise. A drop-off scan can also come back with a resultType of "SCAN_EATN" or "SCAN_SHIPPING_TICKET". That payload probably isn't scan details, so the cast or the flow goes wrong. The ACTION_EATN case already handles exactly those result types.

I'll send only drop-off, and only for those two result types, to the ACTION_EATN case with a C# `goto case`. That reuses the existing handling without copying it. Pickup and inventory, and drop-off with any other resultType, keep their current path. I still need to check that the ACTION_EATN branch doesn't depend on requestCode being ACTION_EATN, and that the scanner side actually sets those resultType strings for drop-off. A test should cover a drop-off returning each eATN type (it should take the eATN path) and a plain drop-off (it should still call HandleScanDetailsReturn with 3).